The employee list filter query is hard to read. Its predicates are full of redundant casts: `(int?)` on the company and cost-centre comparisons, and `(geral_funcionario)p` on a lambda parameter that already has that type. The same casting noise turns up in similar queries around the project. The query should read plainly and keep exactly the same filtering and ordering results.

The query filters `Contexto.geral_funcionario` in three ways. It filters by company, but only when `separaPorEmpresa` is set. It filters by status: "T" keeps everything, "N" keeps every row whose status is not "D", and any other code must match exactly. It filters by cost centre, where 0 means no filter. It then orders by `nome_funcionario` and materialises the result. Inside the lambda, `p` is already a `geral_funcionario`, so casting it to `(geral_funcionario)p` does nothing. The `(int?)` casts on `Login.EmpresaRegistrada.codi_empresa` and `SelecaoFiltroFuncionario.CentroDeCustosAtual` are also redundant. C# lifts an int to int? on its own when comparing with a nullable column, and the expression tree handed to the query provider should come out equivalent. I will strip those casts and leave the boolean structure untouched. Restructuring the predicate would risk changing the status semantics.

The edge cases come from the nullable columns. If `codi_empresa` or `codi_centro_custo` is null, the comparison is still false both with and without the cast, so those rows stay excluded just as they are now. The same cleanup belongs in the similar queries elsewhere, such as the report listing, the cargo usage check and the relacionamento contact lookup, and probably in more places that still need a look. A test should run each status code ("T", "N", "D" and one other) against a cost centre of 0 and a non-zero one. It should confirm the result sets and the name ordering match, including rows with null department or company values.